The SPM layout types sit in a namespace named SPMData, which is also the name of the layout class. Every caller therefore has to write SPMData.SPMData. The resource list and visual manager need to refer to the layout simply as SPMData, and BaseSPM and BaseButton must keep compiling and behaving as before. I want one consistent, unqualified way to name the SPM types everywhere, so new code can use them without awkward qualification.

BaseSPM brings the types in with `using SPMData;` and then has to spell the class as SPMData.SPMData in LoadSPMData and in the two runtime paths. Inside a file that imports the namespace, a bare SPMData still binds to the namespace rather than the class, so only the double name compiles. SPMAnimData and SPMPageData are reached through the using. The new NeXAS_ResourceList declares SPMData[] and returns SPMData from GetSPMData with no using at all, so the plan is to take the SPM types out of that namespace. I could instead add the using and qualify the class in the new files, but that spreads the same clumsy form further. Renaming the namespace would also touch every caller, and it keeps a layer that adds nothing.

Once the namespace is gone, the `using SPMData;` directive in BaseSPM and BaseButton no longer resolves and has to go. Each SPMData.SPMData becomes SPMData. With the namespace gone, a bare Button in BaseButton probably becomes ambiguous with another type of that name. I'm guessing at the cause, but the fix is to spell its ButtonClickedEvent fields and the SetClickEvent parameter as UnityEngine.UI.Button. FormerlySerializedAs stays on each field, so serialized data should still bind. Any other file using the namespace needs a look too. A test should check that the project compiles. It should also check that LoadSPMData and the runtime path through `_SPMIndexDict` still return the same animData and pageData entries for a given Index.